On the client bill finance screen, several actions act on the wrong bill. Add chargeback, change period and update memo take the bill's account, ID, status, date and memo from whichever row is currently focused in the grid. They should use the row the user has ticked. Reloading the list is also flaky: the grid is cleared from the background loader, and an append-style load can do nothing when no list exists yet. Deleting with no data loaded crashes instead of asking the user to select rows. Every action should use the checked bill and fail gracefully.

Right now this view model holds two ideas of "the current bill". One is `Row`, the row that has focus in the grid. The other is the `IsSelected` checkbox column in `DataList`. The validation checks in these operations already look at checked rows. For `checkedRows` in change period and `selected` in update memo, the ID comes from the checked set. But the values passed into the dialogs still come from `Row`: `PAY_ACCOUNT`, `ID`, `PAYMENT_STATUS`, `BILL_DATE` and `MEMO`. If the user ticks one bill and clicks another, the dialog opens with one bill's data and saves against a different one. That is the bug.

The fix is to resolve the checked row from `DataList` and read every field from it. For chargeback I take the first `DataRowView` in `DataList.DefaultView` whose `IsSelected` parses true. The window's `Row` property probably expects a view row, which is what `this.Row` was. `PayAccount` and the ID for `UpdateRow` then come from that same source. For change period and update memo I take the first checked `DataRow` from `DataList.AsEnumerable()`. It is fair to call `First` here because the guard code just above has already returned when nothing is checked. In change period the history query also uses `checkedRows[0]` directly instead of `account`. When more than one row is checked, `account` may be built from several IDs, while the history should be for the single bill whose date and memo are being shown. I am keeping `Row` rather than dropping it, since other parts of the view model may still rely on it.

Loading has a separate problem. `DataList?.Clear()` runs inside `DoWork` on the background thread. That clears a table bound to the UI off the dispatcher, and it clears even for `type == "2"`, which is meant to append. I move the clear onto the calling thread before the worker starts, and only for `type == "1"`. Another option is to clear in `RunWorkerCompleted`, but then old data stays on screen during the query, and it is still wrong for an append.

In the completion handler, an append-type load onto a null `DataList` currently falls through and shows nothing. I change the first test to `type == "1" || DataList == null`, so the result is assigned whenever no list exists yet. I make the append branch an `else if`, so the same result is never both assigned and then appended onto itself. This matters once the null case can pass the first test.

The delete path calls `DataList.AsEnumerable()` without a null check, so it throws if nothing has loaded. Using `?.` together with a null check on `selected` sends that case to the existing "please check the data" message.

The tests I want:
- Tick one bill, focus a different row, then open each of the three dialogs. Each should show the ticked bill's account, status, date and memo, and refresh that bill's ID afterward.
- Change period with two ticked bills should query history for the first one.
- A load of type 2 with a null `DataList` should fill the list.
- A load of type 2 onto existing data should keep the old rows and add the new ones.
- A load of type 1 should replace the list.
- Delete with `DataList` null should show the message rather than throw.